The save-module test file (job 14) covers two unrelated things. One is how the score, shop, iap and global save modules are cached and restored through DataCache. The other is a test of the shop's ownership rules: unlocking a product, refusing to activate products that are not owned, and reading the activated product back. The shop rules belong with the game's shop job. This file should cover only the save modules, and its header should say where the shop rules are tested.

At present SaveModuleTests ends with a test of the shop. It fetches the "skins" category twice and checks that the same instance comes back. It expects 7 products. It shows that activating "chorizo" fails while the product is not owned, and that unlocking it for 10 COINS fails because there are no coins. After a free unlock with CURRENCY.NONE, activation succeeds and GetCategoryActivated("skins") returns it. None of this concerns DataCache. It is the only reason the file imports AlreNor.Services.MetaGame.Shop, so I remove both that import and the test. The last save test still ends with DataCache.RemoveAll and the NO_ADS check.

I am not just moving the test word for word. The shop job in GameTests already goes through the scene, so the coverage goes there. That job now checks that there is one skin per catalogue product (7). It also reads the "hotdog" product through Skins.GetSkinWithId, so ownership is checked on the real ShopProduct and not through a helper. Before deleting, I still need to confirm that the rest of the GameTests shop job keeps the refused activation, the refused paid unlock and the activated-product lookup. Otherwise those rules would lose their coverage. I rewrite the header comment so it says where the ownership rules now live.